The code has a number of misspelled or misleading identifiers that make it harder to read and search. The window constructors take `useranme`, the column-layout helper is spelled `repoisitonbuttons`, and parameters and locals appear as `columname`, `columnanme`, `notifcation` and `noteobox`. The startup code also stores the mutex "created new" flag in a variable called `mutexint`. Please correct these names everywhere they appear, including the comments that mention them, so the code reads as intended. Behaviour must not change: login, column creation and deletion, reminder loading and the single-instance check should all work exactly as before.

Right now everything works, but the names fight the reader. In the main window, the constructor takes `useranme` and assigns it to `this.username`. The private helper that renumbers the column buttons and re-adds the "+" button is called `repoisitonbuttons`. `updategrid` takes `columname`, and `createcontrol` has an optional `notifcation` parameter that it passes to `addalarm`. The local for the note TextBox in the text-block builder is `noteobox`. Outside this class, the logout window constructor repeats `useranme`, the firebase wrapper has `columnanme` in `addtodatabase` and `columname` in `getcolumndata`, and the startup code calls the Mutex's out flag `mutexint`. That flag is really "was this mutex newly created", so the name says nothing about it.

The cause is just typos that spread. They hurt because searching for "reposition" or "columnname" misses these spots. The comments in `createcolumn` and `MenuItem_Click` also repeat the misspelled helper name, so they need the same fix or they point at a name that no longer exists.

I'm renaming in place. I'm not adding correctly spelled wrappers around the old names. `repoisitonbuttons` is private, so its only callers are in this class: both branches of `createcolumn` and the Delete branch of `MenuItem_Click`. The others are parameters and locals, whose names are not part of any positional call. A compatibility alias would only keep the misspelling alive. For the mutex flag, I'm choosing `mutexcreated` rather than something abstract because it says what the out value means. The `if (!mutexcreated)` check then reads as "another instance already owns it, shut down".

The constructors need one detail. Once the parameter is spelled `username`, it has the same name as the member, so the assignment must keep the `this.` qualifier. Without it, the parameter would be assigned to itself and the member left unset. Both constructors already use `this.username = ...`, so renaming only the right-hand side is correct. `password` already follows that pattern.

Parameter names do matter for named arguments. `createcontrol`'s `notifcation` is optional, which makes it the most likely to be passed by name, as in `notifcation: ...`. The same applies to `columname` and `columnanme` on the public firebase methods and `updategrid`. I still need to search the project for named-argument uses of the old spellings, and for any XAML or reflection that refers to these names, before I can call this purely cosmetic. If such callers exist, they have to be renamed in the same pass or the build breaks. The `noteobox` local is self-contained, but every one of its property assignments, its event hookups and the `mygrid.Children.Add` call must move together.

Verification is mostly compile-level plus a behaviour smoke check, since no logic changes. A test should pin down that constructing the main window or the logout window with a username stores that exact value on `username`, which guards the shadowing pitfall above. For column handling, a test should check that creating columns still keeps the "+" button rightmost and stops at six columns. It should also check that deleting one brings the "+" button back, since that path runs through the renamed helper. For reminders, loading a column by name should still build the path from the column name and return the same entries. Finally, launching a second instance should still shut it down, confirming the single-instance check behaves as before.